Recommended filters built for a source item are still tagged with their own dedicated filter type. Other code-built browser filters are moving to a shared, smaller set of filter types. These filters should be classified the same way so the browser treats them consistently.

Right now this code builds a recommended filter for a source. It fills SQLRestriction by replacing every occurrence of the placeholder with sourceID and marks the filter as FilterType.Recommended. It then gives it an ExtKey of "RecommendedFilter_" plus the list count taken before the add. Elsewhere the same kind of filters are being reclassified. The purchase "RecommendedFilter" moves from Temporary to Custom, and the calendar assignment filter moves from AdditionalSql to Custom. The invisible "hideinvitations" filter moves from Hidden to System. This filter is meant to be seen and chosen by the user, so Custom fits better than System.

Only the type changes. The SQL restriction and the ExtKey scheme stay as they are, so these filters can still be told apart by their "RecommendedFilter_" key prefix. I still need to check for any code that picks out recommended filters by FilterType.Recommended. That code would have to match on the key instead, and the enum member may then be unused. A test should check three things: the built filter reports Custom, every placeholder in the SQL is replaced, and the keys still run RecommendedFilter_0, RecommendedFilter_1 and so on.